If this panel is closed and then reopened within the 1.5-second hide delay, the pending deactivation from the earlier close still fires and turns the freshly opened panel off. A reopen should cancel any pending close. Also, anything still running from the previous opening should not keep going after a close.

Close triggers "hide" on anim and irvingAnim, clears dialogueReady, and schedules SetInactive through CustomCoroutine.WaitThenExecute after 1.5 s. That callback runs no matter what happens in between. If Open is called inside that window, it sets gameObject active and restarts the Animator, and then the old callback deactivates everything anyway. I'd rather not depend on cancelling the scheduled callback itself, since I'm unsure whether CustomCoroutine hands back anything I can stop. A generation counter fits better. Open bumps closeRequest, Close takes its own incremented value, and the deferred action calls SetInactive only if that value is still current. This also covers two Close calls in a row, because only the latest one deactivates.

Close should also call StopAllCoroutines on this component. That ends whatever the opening sequence started, probably the coroutine that later sets dialogueReady, so that flag can't come back true after a close. A test should cover three cases: open, close, reopen before 1.5 s, and check the panel stays active; a single close still deactivates; and dialogueReady stays false after a close that interrupts opening.